Payment requests and appointment status checks across the shared web services, models, helpers and Android fragments use bare numbers. Examples are payment type 1 for card and 2 for PayPal, and status 6 and 5 for appointments. The meaning is unclear to readers and easy to get wrong, so these values should be named.

This web service method builds a purchase request. If a Stripe card id is present it sets PaymentToken and UseCard to that id and sets PaymentType to 1. Otherwise, if a PayPal payment id is present, it sends the payer id as the token and the payment id as TransactionUid, and sets PaymentType to 2. The comment has to explain what 1 and 2 mean. Sibling services and the Android fragment repeat the same literals, and status checks compare StatusId against 6 and 5 the same way. I want named enum members, Stripe and PayPal, in the TelleLio.Models.Enums namespace, so each site can say what it means. A local constant per file would only spread the duplication.

The wire format must not change. The server tells the token layouts apart by the numeric value, so the enum members have to keep 1 and 2. Newtonsoft should keep writing them as numbers, which probably means no string enum converter on that property. PaymentType on the request model probably has to become the enum type, and so do callers that pass pPaymentType. A test should serialize a Stripe request and a PayPal request and check that 1 and 2 still appear in the JSON.